When the DorneDex service runs in console mode, it starts with an empty parameter list. There is no way to pass the start parameters it accepts under the service manager (-ConfigurePath, -isServiceLocal, -keepLogLocal). Console runs should accept these parameters on the command line so they can be debugged with real settings.

Right now Main takes no arguments. When DorneDexService.IsConsoleMode() is true, it creates the service and calls DoOnStart with a new empty string array. Under the service control manager, ServiceBase.Run passes the service's start parameters to OnStart, which probably forwards them to DoOnStart. Console mode throws away anything typed after the executable, so the two paths can't be compared with the same options.

The simplest fix is to declare Main with string[] args and pass args straight to DoOnStart. The command-line tokens then arrive in the same shape the service manager would give them. I won't add any separate parsing here, because DoOnStart already interprets the parameters. With no arguments, args is an empty array, so the current console behaviour stays the same. The service branch ignores args and is unchanged. It's worth checking how DoOnStart treats an unknown or malformed option. A test should confirm that a console run with -ConfigurePath reaches DoOnStart with exactly that array.